Some test comments in the interface tests start with opaque tags like "J183:" and "J185:" in front of the description. These labels mean nothing to a reader and point to nothing in the project. The comments should state only what the test checks, so they read cleanly.

Two comments carry a leading label. The one above the marker-placement theory says "J183: a marker sits at its offset from the player, turned by the player's yaw and scaled". The one above WayNotifier_GrowsThePathToTheEnd_ThenFadesAndGoesAway says "J185: a guide path grows...". What these labels refer to is unclear, and nothing here resolves them. The sentence after each label already describes the behaviour under test, so the label adds nothing.

I drop the prefix and capitalise the first word, leaving the wording otherwise unchanged. I don't swap the label for a longer explanation or a link, because the test names and sentences are enough. No test logic, InlineData values or assertions change, so behaviour stays the same and no new test is needed. Other test files probably carry similar tags. I'll search for that prefix pattern and clean those comments the same way, so the style stays consistent.